The readxml methods in the SDT*Entrada classes each name their status variable differently: readResult, result, soapError, GXReadOk, GXReadItem. They all do the same job. They hold the value from the reader or the nested Dados readxml, gate the loop, and become the negative element count on failure. Because the names differ, these near-identical methods are hard to compare, diff and grep. I want every one of them to use a single consistent name for this status value, with parsing behaviour left exactly as it is.

In this class, readxml keeps a short called readResult, initialised to 1. It is overwritten by each oReader.Read() and by gxTv_SdtSDTDIG028Entrada_Dados.readxml. It also gates the while loop together with the tag-name and NodeType checks, and decides whether readOk is set. When a pass sets readOk to 0, the code appends to context.sSOAPErrMsg and sets readResult to the negated nOutParmCount, which ends the loop, and that value is returned. The same variable carries success and error in the sibling classes, but there it is named result, soapError, GXReadOk and GXReadItem. That spread is the only problem. Nothing about the parsing is wrong.

I'm going with GXSoapError for every one. It fits the GX prefix already used in two of the classes, and it reflects that a non-positive value signals failure and feeds the SOAP error path. I considered a more neutral name such as readResult everywhere. I decided against it because GXSoapError matches the prefix convention the other generated code seems to follow. I'm not refactoring the shared logic into a helper, since each class hand-rolls readxml against its own fields and the aim is only uniform naming. The rename must touch every occurrence: the declaration, the initial Read, the loop guard, both readOk checks, the follow-up Read after CK and after Dados, the nested Dados call, the error assignment and the return. Missing one would either fail to compile or leave the old name in place. I'll keep the existing comments and the `+=` style on sSOAPErrMsg.

Behaviour should stay byte-for-byte the same, including the cases with two independent ifs in one pass. Those are CK followed by Dados, an empty attribute-less Dados keeping its default object, and the negative count on an unknown element. The further SDT classes that change alongside probably need the same sweep, and I still need to check them. For a test, I'd round-trip an Entrada with CK and Dados and expect a positive return. I'd also feed an unexpected child and assert the returned value equals the negated element count and that sSOAPErrMsg contains "Error reading".